Many files in the device libraries carry using directives they don't need, and some rely on namespaces they never import explicitly. This clutters the code, hides real dependencies between namespaces, and gets in the way of restructuring the projects. The imports should list exactly what each file uses.

This PyDesign file imports ModeMap, Py, DAC, and the VCO and Synthesizer algorithm namespaces, and as far as I can tell nothing in it uses them. Those directives probably date from earlier code that has since moved or been deleted, and now they only suggest coupling that doesn't exist. I'll drop those five and keep Misc, Data, Device.Misc, Core, IO, FlexCel and the System namespaces, which the file still appears to need. The build is the real check. If a removed namespace turns out to supply an extension method or a type that is resolved implicitly, compilation will fail, and I'll put that directive back.

This is one part of a wider cleanup. Other files, mainly the API ones, need explicit imports such as Device.Misc, Device.IO, EC, Logging, System and System.Collections.Generic. They probably picked these up from shared or global usings before, and that no longer holds. Behaviour should not change. The test is a clean compile with no new warnings, and the existing tests should still pass unchanged.